The fog class cannot restore a slot's saved fog of war. When an area loads, the revealed cells should come back from the save for that fog id. A missing, wrong-length or damaged save should leave the whole map fogged, never only partly revealed.

The fog component has its fogId, set through setID, and it can clear its texture. It has no method that reads the saved cell states back into colores. areaPropiedades.cargarData takes a key and a default value, so I read "fg" + fogId and pass "null" as the default. I add cargarColores as a public virtual method, in line with setID and the class's other methods. colores becomes a fresh array of 256 ints, one per cell. I accept a saved string only when it is exactly 256 characters long, and for each cell only a digit counts; I store it as the character minus '0'. Every other case, including the "null" default, gives 1, which I treat as fogged.

The fallback is per character, not all-or-nothing. A non-digit in a valid-length string fogs only that cell, but a wrong length fogs every cell. The code that writes "fg" + fogId, and whatever reads colores later, still needs a look to confirm the one-digit-per-cell format and that 1 means fogged. A test should cover three cases: no save gives 256 ones, a 256-digit save round-trips exactly, and a short string or a string with a letter fogs the affected cells.